Now that selecting files in the folder list starts a real drag-and-drop onto the drawing panel, a dropped image can land at the wrong spot on the ink canvas. The image should appear where the pointer actually is when the user releases the drag.

Today this branch builds an ImageGrid and calls inkCanvas.AddImage at Mouse.GetPosition(inkCanvas). The file list now calls DragDrop.DoDragDrop with a FileDrop payload instead of only setting IsMouseDown, so this code probably runs during or right after an OLE drag loop. During that loop WPF's Mouse position is probably not updated, so the reported point can be stale and the image ends up away from the pointer.

I want a position that does not depend on WPF's mouse tracking. I'll take the screen position from System.Windows.Forms.Control.MousePosition and convert it with inkCanvas.PointFromScreen. Both should be in physical screen pixels, so DPI scaling should still be handled. DragEventArgs.GetPosition would be cleaner, but this path probably has no event args, so that needs a look. PointFromScreen throws if inkCanvas is not connected to a presentation source, though it should be while visible. A test should drop a file at a known point, including at a non-100% DPI setting, and check that the image's location matches that point.